The backing field for the StatusChanged event in the PAR1 repair class is named `mb`. The name says nothing about what it holds, which makes the lock-free add/remove accessors and the place that raises the event harder to read. It should carry a descriptive name, matching the cleanup of the same kind of cryptic event fields elsewhere in the code base, with no change in behaviour.

Par1Repair keeps its StatusChanged subscribers in a private `StatusChangedDlg mb` field. The custom add and remove accessors loop with Delegate.Combine or Delegate.Remove and Interlocked.CompareExchange on `ref mb` until the swap succeeds. The status-reporting method near the end checks `mb` for null and invokes it with status, neededRepairBytes, fileDescriptions and recoveryBytes. Nothing is broken; the two-letter name just hides the field's purpose. Par2Repair, the autodl cancel handler and ImageViewerList are getting the same treatment, so I'm naming this one `statusChangedHandler` to match Par2Repair's field.

This is a pure rename. I keep the accessor bodies as they are: the same `prev`/`dlg` locals and the same `!=` comparison on the CompareExchange result. I'm not rewriting them to the ReferenceEquals style Par2Repair uses, because that would widen a naming change into a logic edit. The field is private, so every use sits inside this class. I still need to look for any reflection or string lookup of "mb", which the compiler wouldn't catch. I'm also leaving the null-check-then-invoke in the raise site as it is.

A test would subscribe and then unsubscribe a handler and check that it fires exactly while subscribed. It should also check that two concurrent subscribers both get called.